The consumer module can't return meter-calibration (aferição) results. RecuperarRetornoAfericao is declared to return a raw byte array, and the implementation only throws. Callers need the user's aferição service requests as structured service records, the same kind other atendimento listings return. That way the front end can show them.

Today the consumer interface declares RecuperarRetornoAfericao as returning byte[], and AplicConsumidor just throws NotImplementedException for it. The same goes for the other profile methods there. A byte array implies a file download, but what the user actually wants is the list of their aferição de medidor requests and their status. So I'm changing the interface signature to List<RetServicosDTO>. That type needs System.Collections.Generic, which the interface file doesn't import yet. I'm not keeping the byte[] and serializing inside it, because the application layer already has the user's atendimentos available, filterable by CodigoTipoServico.AfericaoDeMedidor, and convertible to service DTOs.

In the implementation I filter AtendimentosDoUsuario by that service code and map the results via ComoServicos. A user with no aferição requests should get an empty list, not an error. Any controller or caller that expects bytes has to be updated and still needs a look. A test should pin down that only aferição entries belonging to the current user come back.